Some generated data-object getters, such as MetaNaam and PatientId, read from a cached parent result set even when the record is already loaded or is still new (Id 0). This means unsaved local edits can be hidden behind stale cached values. These getters should behave like the others and return the object's own value in that case.

Most getters in these data classes return their backing field first when RecLoaded is set or Id is 0. Only after that do they go to QuickParentResultSet. MetaNaam skips that check: if no set is attached it calls FindSet, and if one is found it reads the value from it. PatientId also skips the check. When no set is attached it calls CheckGetSel and then reads whatever set is there. As a result, a loaded record that has been edited locally, or a brand-new object, can report the cached row value instead of _MetaNaam or _PatientId. The comment on MetaNaam even notes this inconsistency.

I'll add the same RecLoaded | Id == 0 early return at the top of both getters. I'll keep the existing lookup path after it unchanged, so the getters stay consistent with their siblings. I won't rework FindSet itself. The sibling classes with the same gap (PatientId, SOEP, RegelType, LogType and others) need the same guard. A test should assign PatientId on a new or loaded object that shares a result set and confirm the assigned value comes back.